The property getters on the CadWipeoutRasterImage wrapper class each store the converted value in a temporary local named result and then return that local on the following line. This happens in every numeric getter: ClassVersion, ImageDisplayProp, ClippingState, WipeoutBrightness, WipeoutContrast, Fade, ClippingBoundaryType and ClipBoundariesCount. The temporary adds noise to code that is repeated many times over and makes the getters harder to scan. The getters should return the converted value directly. Return values, types, conversion semantics and error reporting to the host must stay exactly as they are.

Each getter in this wrapper class follows the same pattern. It resolves the handle with Aspose.WrpGen.Interop.GenericMarshaler.ToObjInstance and casts the object to CadWipeoutRasterImage. The comment in the ClassVersion getter notes that this cast throws for a wrong handle and that the exception is caught and reported to the host. The getter then reads one property, converts it with an unchecked cast to int or short, assigns that to a local called result, and returns result on the next line. The local is never read anywhere else and nothing happens between the assignment and the return.

Nothing is broken here. The need is readability and consistency. Many near-identical getters each spend a line on a variable that adds nothing. Folding the assignment into the return statement gives the same expression, type and evaluation order. The unchecked context still wraps the cast, so values that don't fit the target width still wrap instead of throwing, exactly as today.

I considered going further. The bodies still have a redundant inner pair of braces, and the cast-then-read sequence could become a shared helper. Both would touch more of the structure than this cleanup needs and would diverge from how the other wrapper files are laid out. So I'm keeping the edit to one thing: collapse the temporary into the return.

For edge cases, the return type of each getter must keep matching the cast in its expression. ClassVersion and ClipBoundariesCount stay int, and the display, clipping, brightness, contrast, fade and boundary-type getters stay short. The try/catch around each body, including the PyInterruptContextException handler, stays where it is, so a failed cast or property read follows the same path to the host. Because the return sits inside the same try block, exception behaviour cannot shift. I also want to make sure no setter or method in the file uses a result local in a way that depends on it being named, since I'm only touching the getters.

Other wrapper files are probably generated in the same style, and the same simplification likely applies to them too. Those need their own look. Each file should stay internally consistent so the pattern remains easy to compare across classes.

A test should pin down that every affected getter still returns the same value as the underlying CadWipeoutRasterImage property after conversion. That includes an out-of-range value for a short-typed getter, to confirm the unchecked wrap is unchanged. Passing a handle to a different object type should still produce the host-reported error and not an unhandled exception.